Dropping a selection of tree items onto a group node can lose groups. If a group is dropped onto itself, or its paste otherwise fails, it vanishes from the camera tree instead of staying where it was. Separately, the list view's memory of which rows were selected before a drag keeps growing across drags. A failed drop should leave the tree unchanged, and each drag should restore only its own selection.

When a List<Object> is dropped on a tree node, the handler loops over the items and calls Remove() on every CameraTreeNodeGroup first. Only after that does it call node.PasteItem once with the whole list. Nothing checks whether the paste worked, so a group that cannot land there, such as one dropped on itself, is already detached and is simply gone. I will paste each item on its own and detach a group only when its PasteItem call returns true. This depends on a per-item PasteItem overload that reports success, which I need to confirm. I also want to check that calling Remove() after a successful paste leaves the group in its new place and does not detach the new copy. Cameras stay with PasteItem, as before.

The drag-enter handler for the list view appends to selectedItemsBeforeDragging on every enter and never clears it. Stale rows from earlier drags then get reselected when the hover highlighting is undone. Clearing the list before refilling it fixes that.

A test should drop a group row onto its own node and assert the group is still in the tree.